The generic class that holds an (x, y) calibration point is named just `c`. That name says nothing about what it holds, so the calibration code that builds temperature-to-AD-count points is hard to read. Give the type a descriptive name without changing any behaviour.

Today `FromMeasuredPoints` fills a two-element array with points of type `c<double, ushort>`: (15.0, 12431) and (25.0, 11662). It then computes the slope k1 from their x and y fields. The type's doc comment already calls it "a measured point (x, y)", so I want the name to say the same thing. I'm renaming the class and its constructor to `MeasuredPoint`. The readonly fields `x` and `y` keep their names, because the slope arithmetic reads them directly and they are clear enough for a point.

This is purely a rename. The calibration values and the k and m arithmetic stay the same, so the converter's output should not change. The class is `internal`, so its uses are limited to this assembly. I still need to search the rest of the project for other references to `c<` and update them, or the build will break. A test that checked the converter's result at the two calibration points would keep passing unchanged. Such a test would be the useful check here.